The gRPC services for dynamic fields and the dynamic fields domain code write HTTP-style status codes as bare integers, such as 200 for the default success status on every response and 400 for validation failures. The magic numbers are scattered across many methods, which makes them hard to search for and easy to mistype. They also don't tell a reader at a glance which status is meant. I'd like these to use the framework's named status code constants, so the intent is obvious and consistent across the services. The values sent to callers must stay exactly the same.

In the dynamic field gRPC service, each handler starts the same way. It creates the response message and sets its Status to the literal 200 before entering the try block. That covers Add, Update, Delete, GetAll, GetById, GetPage, LookupGetPage, LookupGetAll, the two handlers that take lists of ids, LookupGetById, SetDynamicFieldValue, GetDocumentDynamicFieldWithValues and DeleteRecordDynamicFieldValues. The category service does the same thing through object initializers. It also passes 400 directly when it throws ValidationException for an Id that fails Guid.TryParse. The DynamicFields aggregate passes 400 as well when a property exceeds its MaxLength.

Nothing here is broken at runtime. The issue is readability and consistency. A bare 200 on a field named Status is guessable, but a bare 400 passed as the second argument to ValidationException is less clear. Having many copies of the literal invites drift. I want every one of these to read as a named status.

The obvious choice is the StatusCodes class from ASP.NET Core, with Status200OK and Status400BadRequest. These are int constants with the same values, so assigning them to Status or passing them to ValidationException changes no behaviour and no wire format. I considered a project-local constants class or an enum. An enum would need casts wherever Status is an int field on a generated protobuf message, and a local class just duplicates what the framework already provides. Moving the initial status assignment into a shared helper would also reduce repetition. But that is a larger restructuring than this cleanup needs, and it would touch the per-method error handling, which I want to leave alone.

Each file needs the StatusCodes type to resolve. That probably means a using for Microsoft.AspNetCore.Http, either in each file or in global usings. I still need to check that the project already references the ASP.NET Core shared framework. For the gRPC services that is likely, since they are hosted in ASP.NET Core. The domain project holding the DynamicFields record is less certain, and it may need the reference or a global using added. I should also look for other literal status codes in the catch blocks of these services, such as failure statuses set on res when an exception is caught. Converting those in the same pass keeps the files consistent, though only the ones I actually find should change.

One edge case is the exact type of Status on the generated messages. If it is int32 in the proto, the constants assign cleanly. If it were some other numeric type, an implicit conversion from the int constant would still work for wider types, but I should confirm it compiles. The ValidationException constructor takes the code as its second parameter, and the constant is an int, so that call is unaffected.

Since behaviour is meant to be identical, tests should pin down the observable values rather than the refactor. A successful Add or GetById should still return Status 200. Calling the category Update, Delete or GetById with a malformed Id should still produce a 400 through the ValidationException path. Building a DynamicFields instance with an over-length property should still throw ValidationException carrying 400. If existing tests already assert these numbers, they should pass unchanged, and that is the main confirmation I need.